Several report preview paths in this file hold the results of GetPageInfo in variables named after logos, watermarks, page headers and page footers. The values are really page size, width, height and orientation, which previewReport then uses to lay out the page. The wrong names make the calls hard to check. The QC preview looks as if it passes a watermark and header where paper dimensions belong. The names and the QC comment should say what the values are, in line with the other report files. What each report receives must not change.

Every preview path here follows the same pattern. It resolves the page ID, calls GetPageInfo with four out parameters, and passes some of them to previewReport. The locals are named UseLogo, PageHeader, Watermark and PageFooter, or their camel-case forms. In the general report and the two statistic previews, only the first and fourth outs reach previewReport: the first as the page-size argument and the fourth as the orientation argument. The two slots in between get empty strings. The QC preview is the only one here that also fills those middle slots. It passes Watermark, the third out, and then PageHeader, the second out. Its comment says QC "also passes the watermark and page header".

As I read the neighbouring code, GetPageInfo yields page size, width, height and orientation in that order. A comment elsewhere notes it declares width before height. previewReport probably takes size, height, width and orientation after the printer name, going by the other call sites. So the third out is the height and the second is the width, and QC already sends height then width to previewReport. It works, but nobody reading UseLogo or Watermark would guess that. The other report files have the same problem under different wrong names such as FileName/prinName, sCrosspage/sLandscape and strTopMargin/strBottomMargin. Those are being brought to the same PageSize/PageWidth/PageHeight/PageOrientation vocabulary at the same time.

I will rename only, and keep the position of every argument. The locals become PageSize, PageWidth, PageHeight and PageOrientation, bound to GetPageInfo in its declared order. I then pick them by name in previewReport's order. I considered reordering the out arguments to match previewReport's order instead, but that would make the names lie again, since the values come from GetPageInfo's positions. I also considered changing either signature, but that touches every caller across the report files for no functional gain. For QC the result is previewReport(…, PageSize, PageHeight, PageWidth, PageOrientation, …). The values are the same as before, now correctly labelled. I also update the comment to say QC passes the page height and width.

The edge cases are about keeping behaviour. In the general report path the strings start as empty and are then overwritten by GetPageInfo. The QC path declares them without initialising them, which out parameters allow. I keep both as they are. The "0" success checks stay the same: the general report returns any other code, QC turns it into false, and a missing template still returns "81001" or false. The mixed indentation on the first declaration in the statistic blocks is cosmetic, so I leave it.

A test should fix the arguments previewReport receives for a known page ID, both before and after the rename. For the general and statistic previews that means page size in the fourth slot, empty strings in the fifth and sixth, and orientation in the seventh. For QC it means page height in the fifth slot and page width in the sixth. If the test finds width and height swapped in QC, the rename went wrong.